The Databank form copies an edited record into the open database's own array in three places: Add, Update and Rename. Each place repeats the same six-way branch on the database name. Keeping those copies identical is error-prone. I want a single shared path, so the per-database arrays stay aligned with gbigonetitle and a future database needs only one edit. Behaviour should stay as it is, including the procedures reload.

Right now, after gbigonedata(gcurrentrecord) is set from CombineFields, each caller checks gdatabankdatabasename against dictionary, procedures, drugs, rules, helpfile and selectionlist. It then writes the record into meddefs1, DiagnosisFile, MedicationFile, DecisionLaws, ghelprecords or symptomsarray at gcurrentrecord. Only the procedures branch in Update and Add also calls ReloadProcedures, and Rename does not. Because the list is written out three times, adding a databank or fixing one branch can easily miss a copy.

I'll move the six assignments into one private sub in the Databank class and call it from all three places. I'm leaving ReloadProcedures out of the helper on purpose. It stays as a separate procedures check at the two callers that reload now, so Rename still doesn't trigger a reload. The order matters: the copy has to run before the reload, as it does today. A test should check that each database name updates its matching array at gcurrentrecord. It should also check that an unknown name touches nothing, and that procedures reloads after Add and Update but not after Rename.